Several names in the wormhole atlas window code no longer say what the values hold, which can trip readers up. The field for the gate a route starts from near the black hole is called `back`. The flag for listed pack worlds is called `wormhole`. The distance from Phoenix A, measured in horizon radii, is called `gap`. The region heading also has a stray pair of parentheses. I'd like these renamed to match what they hold and the clutter tidied up. Nothing a player sees should change, neither the window's text nor its behaviour.

The atlas code keeps a field `back`, commented as where the road back from the black hole goes. The only place that sets it is when a route is picked. If `map.Region(from)` is "PhoenixA", it takes `NearestGate(here)`, and otherwise it is null. Routing then starts at that gate's body name instead of `from`. The window also uses the gate's `referenceBody` to tell the player where to head first. So the value is really the gate the route starts from. It is not a road back, and a name like `startGate` says that. In the listing loop, `wormhole` is true for bodies named PHA_ that are neither stars nor named gate mouths. Those are the pack's worlds, not wormholes, so `packWorld` reads better. In the black-hole readout, `gap` is a distance from the hole's centre divided by `hole.Radius`. That is a count of radii, not a gap, so I'll call it `radii`.

I'm choosing renames rather than more comments. The existing comments already explain the intent, and the names fight them. Keeping the old names and adding comments would leave the mismatch in place for every reader. I won't restructure anything. The conditions, the `Route` calls, the format strings "N0" and "0.###", and the label texts all stay exactly as they are. In `Heading`, the parentheses around "PhoenixA" in the ternary do nothing, so dropping them cannot change which string comes back.

For edge cases, the null check on the renamed field is what picks between routing from `from` and routing from the gate. It also controls whether the "adrift round the black hole" label appears. Every reference has to move together: the assignment, the `Route` argument, the label condition, and the `referenceBody` lookup. If one is missed, the build fails rather than the behaviour quietly changing, which is reassuring. The field is private, so nothing outside the class should depend on the name. I still need to check there is no reflection or serialization by field name anywhere.

The star shader pool gets the same treatment in step. Its scratch array `looks` holds the UV coordinates given to `sq.Mesh.uv`, so it becomes `uvs`. The values are unchanged: plus or minus `u.Tan` chosen per corner. That rename touches its declaration, the assignment in the corner loop, and the mesh assignment.

There is no new behaviour to test, so a test should show that nothing moved. Picking a target while in the PhoenixA region should still route from the nearest gate and show the adrift label naming that gate's parent body. Outside that region it should route from the current body with no label. The radii readout should still give 500 for a craft 5e8 m out from a hole of radius 1e6 m, as the comment says. A region that isn't a loaded star should still head under "PhoenixA".